When two sprites overlap in a level, a touch on the spot should go to the sprite on the front sorting layer, the one the player actually sees on top. Today that is not guaranteed, so a tap can act on a hidden object behind it. Tapping objects should also keep its click controller for the whole touch animation, not drop it early.

The level tests already cover tapping the Tapper: after "touch -4 2" and half a second, its Animator is in "Jump" and its particles play, and after another second its ActionClickController is gone. What is not covered is the controller still being there during the animation. I want that pinned down too, so that any rework of how a touch picks its target does not remove the controller early.

The main need is overlap. When a Balloon is moved to (-4, -2, 0) on top of the Item, with its SpriteRenderer's sortingLayerName set to "Foreground", a touch there should pop the balloon and leave the Item where it is. Choosing the target by sorting layer, rather than by whichever collider a raycast or hit query happens to return first, matches what the player sees. The Item's position is probably a fair check that no drag went to it. How sorting order inside one layer affects the choice still needs a look. The test should assert the "Pop" state and that the Item has not moved.